The timing code in the LanleTor namespace gets its high-resolution counter and frequency by calling into Kernel32.dll. It fails when the application runs under Mono on non-Windows systems. Timing should work the same on Windows and on Mono, with the same counter resolution, so elapsed-time measurements stay accurate on both.

Right now QueryPerformanceCounter and QueryPerformanceFrequency are DllImport declarations against Kernel32.dll. Under Mono on Linux or macOS there is no kernel32, so the first timing call probably throws DllNotFoundException or EntryPointNotFoundException. System.Diagnostics.Stopwatch.GetTimestamp and Stopwatch.Frequency read the same performance counter on Windows and have managed implementations on Mono. So the simplest fix is to keep the two private method names and their ref-long signatures and give them managed bodies that fill the ref argument and return true. Every caller in the class then stays untouched. Rewriting the callers to use Stopwatch directly would also work, but it touches more code for the same result. Returning true always is fine, because the Stopwatch calls do not report failure.

Callers that divide ticks by frequency keep the same units, since Frequency matches the timestamp source. Other Windows-only interop in the project, such as the shell32 and registry code, needs its own handling elsewhere. A test should pin down two things: the frequency is positive, and two successive counter reads do not go backwards. Converting a known sleep to elapsed time should also give a plausible duration.